Saving a unit through the generic model endpoint (bdModel add with key BdUnitModel) does not reject an auxiliary unit that has no base unit, even though the dedicated bdUnit/add endpoint does ("基础单位不能为空"). The unit lookup also cannot be limited to basic units, so pickers that need a base unit offer auxiliary ones too. Both paths should apply the same rules.

Today BdUnitModel sets ServiceType to the generic BaseBdModelStdService<BdUnit>, and its own comment says saving and lookups need no unit-specific code. So a save through the model endpoint goes through the generic standard service. It probably never reaches the hooks on BdUnitService that check the base unit, which is why only bdUnit/add fails. The generic lookup also has no idea of "basic". I want to keep the standard service for lists, copies and Excel. Swapping ServiceType to BdUnitService would reach further than I need and may not fit that generic service's shape. So I will override AddAsync, UpdateAsync and LookupQueryAsync on the model to forward to BdUnitService. Each converts the JObject to a BdUnit, or to UnitLookupInput for the lookup, so the lookupArgs value "basic" comes through. Whether BdUnitService.UpdateAsync applies the same base-unit check still needs a look.

The test extends the unit scenario. First, adding U-BOX through the model path with unitType 1 and no base unit fails with "基础单位不能为空". Second, lookupQuery with lookupArgs "basic" returns U-PCS but not U-DZ. The existing checks after that, the duplicate-number error BaseBd1002 and the custom query page listing, still have to pass.